The empty-cell checks in CityWFC compare a cell's current object code against the empty constant by casting both sides to int. This adds noise and hides that the two values are probably already the same type. The checks should read plainly while keeping exactly the same behaviour.

Two places in CityWFC test whether a cell is empty. One is the helper that returns false for a null or empty cell. The other is the code path that returns the empty code before computing a specific block type. Both compare `(int)map[x, y, z].currentObjCode` with `(int)CityMapConstants.empty`. Since the comparison is needed anyway, the casts suggest `currentObjCode` is probably typed as the `CityMapConstants` enum. If so, comparing the enum values directly means the same thing and says so more clearly. I'll confirm the field's declared type before dropping the casts. If it were an int or a different enum, the direct comparison wouldn't compile, so the compiler settles it either way.

Everything else stays as it is. The null checks still run first. The returned value is still `(int)CityMapConstants.empty`. The cast passed to `getGenericFromSpesific` remains, because that call takes an int. This is readability work only, in the same spirit as the variable renames elsewhere. A test should confirm that null cells and empty cells are still reported as not occupied and that the empty code is still returned in the second case.